The product document builder is hard to maintain: cryptic fields such as eht, ehu, ehz and eic, plus alias members like CategoryNode.ParentId, duplicate or obscure what they refer to. Rename to clear names and drop the aliases so the indexing code reads plainly, without changing any indexed output.

The builder now exposes redundant aliases. ParentId on CategoryNode just returns ParentCategoryId, GetLocalizedValue forwards to Get, and SpecificationOptions mirrors OptionsById. Repositories and regexes sit behind unclear names like eic, ehz, eht and ehu. Since ParentId is going away, the ancestor walk here has to read node.ParentCategoryId directly. That walk is bounded by MAX_INHERITANCE_DEPTH, stops on a missing or non-positive parent, and guards against cycles through result.Add. Only the property name changes, so none of that behaviour moves. I prefer dropping the aliases and updating the callers over keeping them, because they invite two spellings of the same thing.

In the HTML stripping I point both replacement steps at HtmlTagsPattern. Whether a second pass with the same pattern is really needed still needs a look. Other call sites, including the specification and localization code, the chunking helper and the settings field, have to move to the new names in step. Tests should pin down that ancestor lists for nested and cyclic category chains keep the same ordered IDs. They should also check that StripHtml output, including entity decoding, stays identical.